Image height is read through a GetHeight() method at the call sites that place thumbnails and build bitmaps, while width is read through a Width property. Height should be read the same way as width, through a Height property, in the scene, source, text-composition and export code. That makes the API consistent, and every place that sizes or positions an image keeps producing the same dimensions.

In this file, two places read image height through GetHeight(). One is the thumbnail placement, which builds an SKRect centred on the projected point with the deltaX/deltaY offset. The other is FromRaster, which sizes the SKImageInfo before copying RGBA pixels into the SKBitmap. Width in both places already comes from a property, so the mixed style is the whole problem. I switch both to a Height property. Neither the arithmetic nor the centring logic changes, so behaviour should stay identical as long as Height returns the same value GetHeight() did. I still need to check that on the image types involved (thumb, Bitmap32).

The same switch has to happen in the files that use it. That covers the tile drawing in the source code, line-height and centring math in the text composer, and export pasting offsets. It also covers anywhere else GetHeight() is still called. Whether GetHeight() is removed or kept as an alias still needs a look, because that decides how loudly stale callers fail. A test should check that FromRaster produces a bitmap with the source's height, and that a thumbnail rect is centred on its point with the expected height.